Tidy up a small piece of noise in the USB charge view: in two places the code creates a local variable only to assign or return it on the very next line. The wanted outcome is the same UI and behaviour with those single-use temporaries folded away, so the constructor and the column-header template builder read more directly.

In the UsbChargeView constructor, a ScrollViewer with auto vertical scrolling and disabled horizontal scrolling wraps the grid. It is stored in a local named scroll and then assigned to Content on the next line. At the end of the column-header template method, a ControlTemplate for GridViewColumnHeader with border as its VisualTree is stored in tpl and then immediately returned. Neither local is used anywhere else in those spans, so each one adds a name without adding meaning. I plan to assign the ScrollViewer straight to Content and return the ControlTemplate directly, keeping every property value the same.

This is a pure refactor. The object initializers stay identical, and the DispatcherTimer setup that follows keeps its order, so behaviour should not change. I should still confirm that nothing later in the constructor refers to scroll; if it did, the build would fail and point straight at it. No test needs to pin anything new beyond the view still building and rendering as before.